When the progress bar on ucPulsantiera is shown, it has zero width, and Progress_Increment does not advance it. The properties claim defaults of 20 percent width and an increment of 1. A control that is just created should behave that way, and a test should prove it.

In ucPulsantiera, the Progress_WidthPercent and Progress_IncrementValue properties carry DefaultValue(20) and DefaultValue(1). Their backing fields _ProgWidthPercent and _Increment are declared with no initializer, though, so they start at 0. That attribute only affects the designer and serialization; it never sets the field. So a fresh control sizes the bar as 0% of the description area and adds 0 on each increment. The fix is to give the fields those same initial values. I prefer that to forcing the values in the constructor, because it keeps each default next to its attribute and stops the two from drifting apart.

In the Pulsantiera test, I give the control a fixed Width of 580 so the layout is predictable. After setting the description, I read the width of lblDescrizione and then turn on Progress_Visible. The test should check that pbProgress is visible and that its width equals CInt(larghezza * 0.2). One call to Progress_Increment should then bring Value to 1.